The COLLADA files we export are not self-consistent. Each source's accessor names its float_array by bare id, not as a URI fragment, so readers that follow the reference as "#id" can't find the data. The document's scene element points at "#", and the only visual scene it should load has an empty id, so nothing ties them together. Strict importers and validators reject or misread these files. Every accessor should point at its own array, and the scene should point at a real, uniquely named visual scene. Tests should check both.

Today the four source builders (normals, positions, UVs and vertex colours) pass the accessor a sourceId of geoName plus a suffix such as "-POSITION-array". COLLADA treats accessor.source as a URI, so a bare id is not a local fragment reference and does not resolve. The visual scene builder creates its VisualScene with empty id and name. The top-level document then sets instance_visual_scene to "#", and the existing comment admits this does not resolve. The cause in both places is the same: the references were never written as "#" + id of a named target.

For the accessors, I'll prefix each sourceId with "#", keeping the rest of the string. The float_array ids probably use the same geoName-plus-suffix form, but I still need to confirm that so the fragment actually matches. For the scene, it needs an id. I'll give the VisualScene geoName + "Scene" as both id and name, and make the document's scene URL "#" + nGeo + "Scene". That only works if nGeo is the same name passed as geoName to the scene builder, and I need to check that at the call site. I prefer a name derived from the geometry over a fixed id like "scene", because it stays distinct if the visual scene library ever holds more than one. I'll drop the stale comment, since it no longer applies.

Edge cases: an empty geometry name would give "#Scene" and "#-POSITION-array". These are still resolvable but ugly. Tests that hard-coded "#scene" or only checked that instance_visual_scene is non-null will need updating.

The test should be a shared helper that walks every mesh source in every geometry library. For each one it asserts that accessor.source equals "#" + float_array.id. It should also assert that exactly one visual scene has a non-empty id whose "#"-prefixed form equals the scene URL. I'll call it from the existing document-building tests and from the plugin test that reads body.dae, so both the hand-built documents and real exports are pinned.